The main window keeps a private flag to stop the automatic update check from running twice, but the code it guards only runs once per window. There is also an unused namespace import. Remove this clutter while keeping exactly one automatic update check at startup.

Today the handler that wires up the window template finds btnClose, hooks its Click to Close, and then calls Program.CheckUpdate, but only if isUpdateChecked is false. The flag is a per-instance field, so it can only block a second run of this same handler on the same MainWindow. I believe that handler runs once per window, so the flag never changes anything. The rest of the handler already assumes a single run: if it fired twice, btnClose.Click would get a second subscription. That means the guard protects nothing the surrounding code doesn't already rely on. I still need to check which event this is and make sure it can't fire again.

Making the flag static, or moving the call to application startup, would be heavier changes for no behavioural gain. So I'll call Program.CheckUpdate directly and leave a short comment saying why no guard is needed. I'll drop using System.Windows.Input, which looks unused; the build should confirm that. A test should check that opening the main window triggers exactly one update check.